FindAdditionalRemoteExaminerCustomElements returns the local custom elements when the remote JSON is empty. Those are not additional remote elements, so callers would treat local items as new remote ones. With no remote data, the result should be an empty list.

Today the method short-circuits on empty input. If localCustomElementsJson is null or empty, it returns remoteCustomElementsJson. That is reasonable, because with nothing local every remote element counts as additional. But if remoteCustomElementsJson is null or empty, it returns localCustomElementsJson, following the comment's idea that "an empty side returns the other side unchanged." That symmetry is wrong for a one-directional difference. Nothing remote means nothing additional remote, so handing back the local list makes callers probably treat local elements as newly arrived from the remote examiner.

I'll make the empty-remote branch return "[]", an empty JSON array the callers can parse like any other result. I'll also rewrite the comment so it no longer claims the two sides are handled the same way. The empty-local branch stays as it is.

One edge case is both sides empty. The local check runs first, so the method returns the remote value unchanged, possibly null or "", rather than "[]". I'll leave that branch alone but confirm callers cope with it.

Tests should cover four cases:
- empty remote with non-empty local yields "[]"
- null remote also yields "[]"
- empty local still returns the remote list unchanged
- normal differencing is unaffected